The cash-count view has local variables whose names hide what they hold, which makes it slow and error-prone to read. The denomination name is called `id`, the stored payment amounts are `test`, the search hits are `line`, the saved print width is misspelled `grideWidth`, the caught exception is `xx`, and the language-loading thread is `_thread`, which looks like a field. The names should say what each value is, consistently with the other views being tidied the same way. The window must behave exactly as it does now.

Every value in this view is already correct. Only the names are a problem. When reloading a saved count, the loop looks up `moneyList` by `item.MoneyId` and passes the result to `UpdateMoneyList`. The comment right above it says the value is the sanitised denomination name, yet the variable is `id`. That invites someone to pass it where an integer id is expected. In the same method, the list from `KasseAfstemningPaymentAsync` is called `test`. It is read once per active payment for the displayed amount, and again for the non-revenue total when the payment is not revenue. A placeholder name there makes that block look unfinished.

The search handler stores the result of `KasseAfstemningSearchAsync` in `line` and then iterates it as `foreach (var result in line)`. That reads as if a single line were being split into results. It also checks `line.Count() == 1` to decide whether to open the detail view directly and return. Calling it `results` makes the single-hit shortcut read as what it is. In the print routine, `grideWidth` is a typo for the saved grid width. The width, together with `margin` and the alignment, is put back after `PrintVisual`. In the outer catch, `xx` becomes `ex`, which is the usual name and is what gets shown in `MessageBoxCustom`. The thread started in the constructor for `GetUserLanguage` is named `_thread`, like a field. Calling it `languageThread` says why it exists and shows it is a local.

I considered bigger clean-ups. One was removing the duplicate `FirstOrDefault` lookup for a payment's amount by reusing `amount`. Another was replacing `Count() > 0` with `Any()`. A third was questioning the thread-plus-`Dispatcher.Invoke` pattern, which the comment says can leave `messageName` empty when first read. Each of those is a behavioural or design question, though, and mixing them into a naming pass would make it harder to confirm nothing else moved. So this pass only renames.

The main hazard with local renames in C# is a clash. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. Before settling on names I need to check several things. There must be no other `name` in scope around the money loop, and no `payments` near the `foreach (var payment ...)` loop; the singular and plural differ, so that one should be fine. There must be no `results` or `gridWidth` already declared in their methods, and no enclosing `ex` around the final catch, including lambda parameters. The lambdas using `x` are unaffected. Each rename also has to cover every use: `line` appears three times and `test` twice, and missing one would either fail to compile or quietly bind to something else.

The other views get the same kind of pass. Their language-loading threads also become `languageThread`. Card-amount parameters and locals named `_dankort` become `amount`, and the minor-units string becomes `amountInMinorUnits`. `refession` becomes `reference`. Directory results become `files`, the button loop variable becomes `button`, and `t1` becomes `saleHeader`. Keeping the thread name the same across views makes the repeated language-loading pattern easy to find.

Since nothing should change at runtime, a clean build is the main evidence. Beyond that, a test or manual check should cover the paths these names sit on. Reloading a saved count should fill the denomination boxes with the right quantities, and the payment boxes and the non-revenue total should match the stored amounts. A date search with exactly one hit should open the detail view directly, and with several hits it should list them. Printing should restore the grid's width, margin and stretch alignment afterwards. A forced error should still show its message in the error dialog.